The board test classes each build their own copy of the board setup. That copy instantiates the TalentPlanGame HUD, gives its day banner an Animator, and adds the move-direction hint with a mesh under its reachable-square mark. They also each carry their own helper for laying out a row of linked squares. The NPC tests hold a near-duplicate of the move tests' row helper and HUD setup, and the two copies can drift apart. I want other board tests to reuse the move tests' HUD/hint setup and row builder, so there is one version to maintain.

The board-master builder in the move tests does everything inline. It instantiates the board, sets up the TalentPlanGame HUD and gives DayTurnVellalix an Animator if it lacks one. It builds the CharacterMoveDirectionHint mark with a mesh two levels down and instantiates it. It then initialises the masu selecter from a CSV. The NPC tests copy the HUD and hint part almost word for word. They also keep their own Row helper, which is the same as ours except that it has no z or map parameters.

I'll pull the HUD-and-hint part out into an internal static helper on the move tests, HudAndHints, and have our builder call it. The selecter initialisation stays in the builder and still runs after the HUD and hints, as before. The selecter CSV has to stay with each class, since the NPC tests use a different square table. Row becomes internal so the NPC tests can call BoardMoveTests.Row directly and pass z = 0 and map = null to match their old layout. Their private copy can then go.

The Animator guard matters. A HUD shaper elsewhere may already have added an Animator to the prefab, and the null check keeps it from adding a second one. The same applies to the hint's childCount check. The tests that should confirm this still work are the existing ones. Rivals should still spawn and move with the player's turn. Stopping on a rival should still give its card and growth. The move tests should behave as before on the shared helpers.